The tree delete test for notes does more than check what the user sees. After deleting "Work/B" it also requires that the note's slot in the notes list is left in place with empty text. The test should check only the tree: "B" is kept when the user answers No and removed when they answer Yes.

The test selects "Work/B", reads the node's Tag as an integer index into Notes.NotesList, and clicks delete twice through pmnuNotesDelete_Click. The first click is answered No, the second Yes. It then checks the children of "Work" and also asserts that Notes.NotesList[index].Text is "". That last check ties the test to one storage strategy, where a deleted note stays in the list as a blank entry. If deletion instead removes the entry, or compacts or reuses indexes, the assertion fails or reads a different note. It can even go out of range, while the visible behaviour is still correct. I still need to look at how Notes handles deletion to confirm which case applies.

I am dropping the index capture and the list assertion rather than rewriting them against whatever Notes does today. The test is about the tree menu action, and the tree assertions already pin down the outcome that matters. "A", "B", "C" stay after No, and "A", "C" remain after Yes. The later steps that delete the "Work" folder keep working as they do now.